Using the goat power-up when no zombie is on the field goes wrong: the goat should neither blast on landing nor throw errors. It should wait and then go after the first zombie that shows up, so the power-up is not wasted.

In Goat's update, a holds the distance to the nearest live zombie and stays 0 when none is found. The check `a < distance` then passes with a at 0, so the goat calls DoExplode and resets fatalityTexts.zombieKillingCounter with nothing to hit. It also calls `_agent.SetDestination(this._target.position)` unconditionally, which probably throws when there is no target. Rather than adding a separate "no zombie" flag, I'll treat a == 0 as "nothing found": skip both the explosion and the retargeting. The search runs again on later frames, so the goat can pick up a zombie when one appears.

The test in PowerUpTests pins the whole sequence. After Start, Got(GuysGoat) and clicking Hud.Goat, it runs 60 frames at 0.05 with no zombie. It asserts no engine exceptions and that the AudioSource on GameAudioManager/Goat has a null clip, meaning no blast happened. Then it spawns a HARD zombie at (5, 20) and checks that RunUntil sees it dead within 100 frames. It also checks that the clip is GoatHit0 and that there are still no exceptions.